The remote command console for the running game can click buttons, type into NGUI text inputs, drag sliders and send messages, but it has no way to finish an entry the way the keyboard's return key does. Many inputs only act when their entry is submitted, so typing alone changes the text but never triggers the action. Scripted sessions need a console command that submits an input by name, and the help text should list it.

Right now the command dispatcher splits the line into parts and routes "type" to Type, which finds the target object, grabs its first UIInput and just assigns input.value. Assigning the value never runs NGUI's submit path, so any onSubmit handlers wired to the field never fire. The existing Send command can call a method by name on an object, but that's not the same as ending the input's entry, and I'd rather not depend on whatever handlers a given field happens to have.

I'll add a "submit NAME" case beside "type". It uses the same length guard and the same Find(parts[1], true) lookup, and it calls a small Submit helper that looks up the first UIInput the same way Type does. The helper returns "no input" when the target is null or has no input, calls input.Submit(), and reports "submitted" plus the object name. The fallback usage string needs the new command too. A test should check that typing and then submitting fires the field's submit handlers, that a target with no UIInput gives "no input", and that "submit" with no name falls through to the usage text.